On this accounting form with Código, Descrição, Data Inicial and Data Final, the Descrição field accepts up to 60 characters. The stored description is probably much shorter, so long entries fail or get cut when saved. The field should accept at most 16 characters.

Today `ConfigureComponentHandler` binds `componDescricao` to `cpoDescricao` as a `BrabevexString` with the format "v,60". By analogy with `componCodigo`'s "v,10", the number after "v," is probably the maximum length the component allows. The field is declared not required, and it stays that way. The problem is probably that 60 does not match where the description is persisted, which I believe holds 16 characters. Users can type text that cannot be saved intact. I could widen the storage instead, but other code may read that column. The simpler fix is to change the format to "v,16", using the same mechanism the form already uses for Código. That keeps the check in the component, not in a separate validation on save.

Some things still need a look. A search form for this entity may declare its own description length and should agree. Any existing record longer than 16 characters would not fit the field. A test should pin down that 16 characters are accepted, that a 17th is refused or cut, and that an empty description still saves.